The enemy unit behaviour code uses placeholder local names that hide what each value is. In the explosion routine, the spawned pieces are held in `tempGameObject` and the dropped cash pickup in `tempGameObject1`. In the movement setup, the squared distances are named `x1` and `y1`. Similar throwaway names turn up across the other enemy and button scripts. This makes the code harder to read and review. The wanted outcome is descriptive local names throughout, with gameplay staying exactly the same: the same spawns, rotations, cash chance and speeds.

Right now `fnExplosion` spawns the explosion and scales it by 2. It then loops four times, instantiating `contentAventars` at the unit's position and rotating each piece by i * 90 degrees around z. After that it rolls `Random.Range(0, 100) > 50` and, if that passes, spawns a cash object whose value is set from `mybehaviors.getMoney()`. Finally it destroys itself. The variables in all this are called `tempGameObject` and `tempGameObject1`, which says nothing about their role. Further down, the direction calculation stores squared offsets in `x1` and `y1` before taking the square root for `total`. Those names read like a second coordinate point, not squares. The surrounding comments already talk about "the four pieces" and "cash", so the names should follow them.

I'm doing a pure rename to `piece`, `cash`, `xSquare` and `ySquare`. `xSquare`/`ySquare` is chosen because the sibling `EnemyAventarBehavior` already uses those names for the same calculation, which keeps the two scripts consistent. I considered restructuring the code, for example using `Vector2.Distance`, or declaring `piece` inside the loop. But that changes more than naming, so I'm keeping the declarations and arithmetic as they are. The same sweep covers the other scripts: `t` becomes `theExp` in `EnemyDrock`, `tempGlobalObject` becomes `gameOverCanvas` in `ButtonHome`, `helperObject` becomes `target`, and `angleModifier` becomes `speedModifier`, since it only scales `baseSpeed`. In `EnemyArm`, `boolLoop` becomes `linkExploded` and `myval` becomes `linkIndex`.

All of these are locals, so nothing outside their methods can depend on them. Serialized fields and public members stay untouched, which means no scene or prefab references break. The main risk is a missed occurrence, and the compiler would catch that. A test, or a quick play check, should confirm that an exploding unit still spawns four pieces at 0, 90, 180 and 270 degrees. It should also confirm that cash still drops at roughly the same rate, and that unit speed along both axes is unchanged.